Generic code that handles numbered entries through IIndexable cannot ask an entry whether it is empty; it has to know each concrete entity type. Every indexable entity should answer that question through the shared interface, so blank rows can be skipped or cleared uniformly.

Each entity here already has a public IsEmpty, but it is a plain method, unconnected to IIndexable. In this file both classes have one. One tests 検査機関, 回数, 特定工程, 中間検査合格証交付者, 中間検査合格証番号 and 交付年月日. The other tests only 回数, 特定工程 and 特定工程工事終了予定年月日. Callers holding an IIndexable can't reach either method. I am adding IsEmpty to the interface and renaming its index member from Index to 番号 so it matches the entity properties. In VB.NET each class must then bind its members with an explicit Implements clause, or the project won't compile. That is why every IsEmpty, in this file and across the entities, gains one. I still need to check that the 番号 properties on these two classes carry Implements IIndexable.番号. I prefer this to TypeOf checks or reflection in callers, because every indexable type already has the method.

I am deliberately leaving each class's rules unchanged, even though they differ. Whitespace counts as filled, 回数 = 0 counts as filled because only HasValue is checked, and 番号 is never considered. A test should call IsEmpty through an IIndexable reference. It should confirm that a row with 番号 = 3 and no other data is empty, and that a row with 特定工程 = " " is not.